The proxy classes that wrap bitmaps, ICC bitmaps and bitmap locks cast their inner reference to a base interface before forwarding each member: ColorContext, ColorProfile, Resolution, Lock, SetPalette, PixelFormat, Size, CopyPixels, GetPalette and the lock buffer properties. These casts are noise. They hide which member is actually being called and would need editing whenever the interface hierarchy moves. I want the forwarding bodies to read as plain calls on the inner object. Behaviour must not change: each call reaches the same inner member, and the disposed check still runs before it.

Today every forwarding member in IIccBitmapProxy<TPixel> first calls VerifyNotDisposed. It then casts InnerRef to IIccBitmapSource, IBitmap, IBitmap<TPixel> or IBitmapSource and invokes the member there. The other proxy classes follow the same pattern, including casts to ILockedBitmap, IBitmapLock and IBitmapLock<TPixel> for PixelFormat, Size, Buffer, BufferSize and BufferStride. In C#, an interface member called through a derived interface binds to the same declaration unless that declaration is hidden or ambiguous. Where the name is unique, then, the casts only repeat what member lookup already does.

The risky spots are the ones whose own comments justify the cast, namely PixelFormat and Resolution. Those comments say several inherited interfaces declare a member with that name. If InnerRef's static type inherits two unrelated declarations, a bare InnerRef.PixelFormat is ambiguous and fails to compile, so nothing breaks silently. If one interface hides another with new, the bare call picks the most derived declaration, and that might not be the one the cast chose. Before I drop a cast I need to check that the interfaces now redeclare these members, or otherwise resolve them, so that exactly one candidate remains. That candidate should be the one the cast selected: the settable Resolution, the pixel-typed Lock returning IBitmapLock<TPixel> in the generic proxy, and the typed TPixel* Buffer. The interface definitions probably change alongside this and still need a look. I would rather let the interface hierarchy say which member wins than keep a cast at every call site. The alternative of keeping casts only on the ambiguous names would leave the inconsistency in place.

The edge cases stay as they are. The disposed check still runs first, so a disposed wrapper still cannot change the inner resolution or palette. CopyPixels still passes srcRect by in, nulls included. The lock, palette and raw buffer pointer still come back unwrapped. The explicit IBitmapSource.PixelFormat implementation in the lock proxy is a separate member and keeps its own body. Beyond that, the same cleanup applies to the sibling proxies, the non-generic IIccBitmapProxy and the locked-bitmap proxies, so they stay parallel. Comments that explain a cast should be checked so they don't describe code that no longer exists.

A test should wrap a recording fake and then call each proxy member, both through the concrete proxy and through each interface it implements. It should assert that the matching inner member is reached, and that the generic Lock returns the inner typed lock instance. After disposal, every member, including the Resolution setter, must throw without touching the inner object.